The data-access classes name framework types with partly qualified names such as System.Data.DataTable, System.Data.DataRow and System.Collections.Generic.List inside the MILELOR.Food.DAL namespaces. If any namespace or type called System can be reached from those namespaces, these names stop resolving to the .NET framework types and the DAL no longer compiles. The wanted outcome is that every one of these references always means the framework type, whatever namespaces exist in the project. Query results, mapping and return values must stay exactly as they are today.

In this class, each query method builds SQL in a StringBuilder, runs it through a DbHelper created for the softid, and stores the result in a local variable typed System.Data.DataTable. That result then goes to ToModel or CsToModel, or, in the first method, has its row count checked for the swap-item fallback. C# resolves a name like System.Data.DataTable from the innermost namespace outward, so within MILELOR.Food.DAL.ZalmeRia, a namespace or type called System at any enclosing level wins over the framework's System. That is probably why this needs doing now: something named System is, or soon will be, reachable from these namespaces, and every inline System.* reference would then break or bind to the wrong thing.

Adding a using alias or renaming the other namespace would also work, but the global:: qualifier is the smallest change that cannot be undone by later namespace additions. It is also local to each use site and leaves the SQL and logic alone. Unqualified names like StringBuilder and Exception depend on using directives at the top of the file. I still need to check those directives and confirm they stay unambiguous, but the inline-qualified references are the ones that are exposed. The same fix has to go into the sibling DAL classes: taste, supplier, order-lock, print-info, print-detail and the one that queries through DBHelperMySQL. There the List return types, the ToModel(DataTable) parameters and the foreach DataRow loops use the same pattern. Any override of those virtual ToModel methods should still match, because global::System.Data.DataTable names the same type.

Behavior must not change. The main check is that the whole solution compiles with the conflicting System name present. After that, a method such as the bi_itemcs_detail lookup by softid and item_id should return the same mapped list as before. The empty-table fallback path in the first method should still trigger when no rows come back.